Downloads from the browser fragment break when the current page URL contains characters like & or #, because the URL is sent to the converter services unescaped. Separately, the progress dialog is only hidden after a download, so it lingers as a window instead of being closed.

Right now the MP3 path builds its youtubeinmp3 request by interpolating _webview.Url directly after "video=". The MP4 path does the same with saveitoffline after "url=". A YouTube URL usually carries its own query string, for example a v parameter plus list or t, joined by &. Pasted raw, those extra parameters get read as parameters of the outer request. On the MP4 path the appended "&type=json" can also end up mixed with them. Escaping the whole webview URL with Uri.EscapeDataString keeps it as one opaque value. I prefer that to Uri.EscapeUriString, which leaves & and ? alone and so would not fix this.

In the finally block, _dialog.Hide() only hides the window and leaves it attached. Dismiss() actually tears it down. The adapter's converter is getting the same Hide-to-Dismiss change, so the two stay consistent. A test should check that a URL with several query parameters reaches the service as a single encoded value.